The contract address link search needs to keep producing valid SQL and stable field descriptors once the data classes change how they expose table and column names. Those names probably now come already wrapped in square brackets. Any identifier the search code wraps in brackets itself would then come out double-bracketed, and the "_CONTRACT_" alias would no longer match the join. The field descriptors and the forced contract join must still resolve to ContractAddressLink and Contract exactly as they do today.

Today TContractAddressLinkField builds its const strings by concatenating data-layer constants: TContractAddressLink.DatabaseTableName, the friendly names, and the ContractIDField and AddressGroupingField column constants. GetForcedJoins passes TContract.DatabaseTableName to AddINNERJoinItem. It then writes an ON clause of the form "[_CONTRACT_" + name + "].[" + IDField + "]=[" + linkTable + "].[" + ContractIDField + "]". If the table names now include brackets, that ON clause becomes "[_CONTRACT_[Contract]]". That no longer lines up with the alias, and contractTable ("_CONTRACT_" + name) drifts the same way.

The field descriptors are const and carry GarroraCanFilter attributes, so they need compile-time constant values. I can't call Trim there. Switching them to static readonly is probably not an option, because these strings are likely used where constants are required. So I write the literals out: "ContractAddressLink", "Contract", "Contract ID", "Address Grouping", "ContractID", "AddressGrouping". That matches what the other search field classes (address, batch location link) are getting.

The join code is runtime code, so there I keep deriving the table names from the data classes but trim the brackets with Trim('[', ']'), for both TContract and TContractAddressLink. Trim is a no-op on an unbracketed name, so this holds either way. I also inline the column names "ID" and "ContractID" instead of relying on IDField and ContractIDField. The alias passed to AddINNERJoinItem must stay "_CONTRACT_" so it matches the contractTable prefix.

A test should pin the exact descriptor strings, for example "Contract ID|(int)|ContractAddressLink|ContractID". It should also check that the forced join produces "[_CONTRACT_Contract].[ID]=[ContractAddressLink].[ContractID]" with no doubled brackets.